On the mission select screen, lock icons do not always follow the planet being shown. Missions that were never saved (so never unlocked) do not reliably show as locked. After paging to another planet, a mission there can look or act unlocked, and pressing it should do nothing. Every mission with no saved progress should read as locked with no stars, so each planet's page shows its own locks.

Right now GameDataFacade.ManageLevelData simply returns whatever Manage reports. For a key that was never written, it returns false and leaves the caller's Value as it was. Callers that read a lock flag or star count then work from whatever happened to be in that Value. For a mission never saved, that is leftover data, for example the previous planet's state or the -1 a test helper starts with. I think that is why the locks can carry over from one planet page to the next. Rather than making every caller check the return value and pick its own default, I'll give every mission a value: when the read misses, set the number to 0, which means locked with no stars, and always return true.

That changes what a missing value reads as, so the existing expectations of -1 become 0. One is the BONUS_1 start level after loading, and another file checks LVL_STARS the same way. The new test should unlock CORUSCANT_1 through TATOOINE_2 plus BONUS_3 and leave the rest unsaved. On the Tatooine page it should check that Mission2 is open and that Mission3 and Mission4 are locked. Clicking Mission4 must fail and keep us on MissionSelect. Going back left should show Mission4 unlocked and BonusA locked, which proves nothing leaks between pages.